On the video and radio page, the player's state changes and end of media do not reach the view model. Tapping the poster does nothing, and the app bar's share buttons for email, Twitter and Facebook do nothing either. The page should pass these events on so that playback tracking, changing the poster and sharing work.

The page's code-behind currently handles idle detection and navigation, but nothing connects the SMF player's PlayStateChanged and MediaEnded events, the poster's Tap, or the three application bar share buttons to the view model. App bar buttons are not bindable, so they can't bind to commands. I also want the player events routed the same way. So I give each one a small handler that executes the matching command on the view model: PlayStateChangedCommand, which receives the event args, plus MediaEnded, ChangePoster, ShareViaEmail, ShareOnTwitter and ShareOnFacebook.

To keep the handlers short, I add a private VM property that casts ViewModel to VideoAndRadioViewModel through ObjectHelper.As. If that cast returns null, each handler would throw. I probably rely on the page always having that view model set, but I should confirm it. The XAML also has to name these handlers, and the view model must expose each command. A test should check that each event runs the right command, and that the play state arrives with its args intact.